The filter lists can't offer the disciplines as filters. A screen that needs to react to filters also has to take the whole list back and ask it, item by item, which filters are ticked. I want a discipline filter list built from the category's discipline masks, and change listeners that get the ticked bits directly. It should also be possible to tick or untick every filter covered by a bit mask in one go, without a flurry of change notifications along the way.

Today refresh ORs together the Id of every selected item into m_activeBits and then calls actionChangedFilter with the list itself, typed as object. Every subscriber has to cast it back and query isFilterItemActive per id, even though the list has just computed the answer as a single long. I'll make the callback an Action<long> and pass m_activeBits. Each existing subscriber then has to change its lambda; I still need to look for them all. Next to the existing factory I'll add one that builds the items from CRevCategory.disciplines, taking the value as the text and the key as the id. That assumes each key is a single bit of the masks, which the disciplines' definition should confirm.

For bulk ticking, setting IsSelected item by item would probably trigger a refresh per item. So I raise m_updating around the loop and call refresh once at the end. I still have to check that the item-change handler really honours m_updating. An item matches when its Id shares any bit with the mask. An item whose Id is 0 never matches. A mask of 0 changes nothing but still reports the current bits. Tests should pin three things: only overlapping items flip, the callback fires exactly once and with the OR of the ticked ids, and the discipline list has one item per discipline entry.